Sorting a list of players by fish size has to cope with empty slots. A null player should never break the sort or land among the real ones. Small fish should come before big ones, and nulls should go last, so that ranking and display by size stay reliable.

The size comparer decides how players are ordered by fish size. Nothing checks today how it behaves when the list holds a null slot, and player lists can plausibly contain gaps. Depending on how the comparer reads each player's fish, a null could throw or end up somewhere arbitrary. I want the order fixed: real players first, smaller before bigger, and any null at the end. The high-score position comparer needs the same null-last rule, with higher scores first, so both comparers should treat nulls the same way.

The existing size test already sets up a big and a small player and checks their `sizeMarkers` after a step. That is the natural place to check ordering too. I'll sort a list of null, small and big with the size comparer and assert it comes out as small, big, null. Putting the null first in the input makes sure it has to move. The assertion runs before the fish types are restored, so the sizes are still the ones the test set up.